The project does not build. This display file pulls in a namespace that no longer resolves, and it sets the viewport background fill with an enum member that Rhino's display attributes don't offer. We want it compiling again, with the same flat grey viewport background as before, so the plug-in can be built and loaded.

The display code imports EvroNo.GH.Load. As far as I can tell, nothing in this file uses that namespace, and it probably doesn't exist in the project any more. So the using directive is dead and should go. It also sets FillMode to DisplayPipelineAttributes.FrameBufferFillMode.Constant, which doesn't seem to be a member of that enum. The single-colour option is SolidColor, and with SetFill(Color.Gray) right after it, that gives the flat grey background the comment describes. I'll switch to SolidColor and update the comment so it matches. I'm not choosing a gradient mode or dropping FillMode, because the intent is clearly one solid colour.

Other files need the same cleanup: stray usings, and the Grasshopper-to-GH namespace rename, which needs a look wherever it is referenced. The real test is a clean build. After that, a quick check that the viewport draws a plain grey background.